Killed enemies never drop anything, even when a drop table is set up with a guaranteed drop. Both the regular mobs and the pathing runners should roll their drop table on death and spawn whatever item it yields, so pickups like Health actually appear.

In PathingMobScript's death path, `dropObject` is checked and instantiated at the mob's position, but it is never assigned. A comment there even says no drop spawns from this branch. BaseMobScript has the same `if (dropObject != null)` spawn block. So a configured drop table has no effect. The fix is to assign `dropObject` from `dropScript.Roll()` just before that check in PathingMobScript and just after it in BaseMobScript, and fall back to null when there is no `dropScript`. That way pathing mobs without a table still drop nothing. I'd rather roll at death time than cache a prefab earlier, so that each kill gets its own roll. How `dropScript` gets resolved, and whether a table parented under the player is found, still needs a look.

The test should build a `RandomDrop` with one `Health` entry at `dropChance` 100. It should spawn one base mob and one KeyRunner, then kill both via the player. It should then assert exactly two `Health(Clone)` objects exist, which shows both code paths spawn the drop, and that `Engine.Exceptions` is empty.